The referral transform class NapotnicaV3 is split across several files and calls its private helpers by short names such as ciq, chx, chy, chz, cia, cic, cie, cif, cig, cih, cii, cik, cil, cim, cin and cio. These names say nothing about which HTML boxes each method writes, so following how the referral page is assembled, or finding where a given box comes from, means reading every body. The helpers should have names that say what they write. The comments that refer to them should match. The generated HTML must not change at all.

Right now Root writes the document root and hands the default data source to ciq. From there, output goes through a chain of tersely named helpers. chx writes the html element and, before closing it, calls chy. chy writes the 62px provider row with box 1 and, inside that row, calls cif. cif only forwards to cig. cig writes boxes 3, 4 and 5, using cim and cik for box content, then calls cih, which calls cii, for boxes 6, 8 and 7. After the row, chy calls chz for boxes 9 and 10. chz then calls cia, which only forwards to the named template vrstaSpecialnosti. cie and cic are empty hooks, called inside the specialty row and after soapPreos's boxes. The comments already explain all of this, but they have to use the cryptic names, so every comment reads like a puzzle.

The problem is only readability. The nesting is subtle, because several helpers run while a parent div is still open and must leave the nesting balanced. A reader needs the name to say what each call writes and where it sits. I'll give each one a name drawn from what it produces. chx becomes WriteHtmlPage, chy WriteProviderRow, chz WriteDiagnosisAndServiceTypeBoxes, cig WritePatientReferralValidityBoxes, cih WriteAuthorisationScopeBox, cii WriteUrgencyAndReasonBoxes, cim WriteInsuredPersonContent, cik WriteValidityContent, cil WriteValidityPeriod, cin WriteGenderAndAddress and cio WritePostCodeTownAndContacts. The pure forwarders become CallBoxesThreeToEight and CallSpecialtyTemplate. The empty hooks become WriteNothingInSpecialtyRow and WriteNothingAfterNarrativeBoxes, and ciq becomes ProcessDocumentRoot. vrstaSpecialnosti and soapPreos keep their names because they match the named templates they represent.

The code suggests another option: inline the forwarders and delete the empty hooks. I'm not doing that here. The comments treat those call sites as deliberate nesting points, for example "runs after the span is closed but before the outer div ends". Removing them would change the structure those comments describe and mix a behaviour-affecting edit into a rename. Adding doc comments while keeping the short names was the other option, but every call site would still be opaque. A pure rename keeps each method body and each call position exactly as it is.

Because the class is partial, every definition and every call site in every file must move together, or the build breaks. Comments need the same care. I'll update the doc comments on WritePatientReferralValidityBoxes, WriteAuthorisationScopeBox and vrstaSpecialnosti, the inline notes around WriteInsuredPersonContent, WriteValidityContent and WriteGenderAndAddress, and the notes above the empty hooks. One comment mentions PopravekNapotniceV3.cka. That is a different class, so I'll leave that reference alone. The definitions of ProcessDocumentRoot, WriteUrgencyAndReasonBoxes and WriteValidityContent live in other files and also need renaming. I'll probably search the whole project for each old identifier to catch stragglers. I should also check that nothing looks these methods up by string, for example through reflection. They are private static, so that's unlikely, but it still needs a look.

The short names are three letters and easy to collide with as substrings, so search-and-replace has to match whole words. The new names are long, and a few comment lines grow past the usual width. That's cosmetic and I can accept it.

A test should pin down that the transform's output is byte-identical before and after the rename. That means running NapotnicaV3 over representative referral documents and comparing against stored HTML. The documents should include ones where the three scope flags produce "123", "13" or an empty suffix, and ones with and without a specialty code, so that every renamed path is exercised. A clean build across all files of the partial class is the other check that every call site was updated.